Three dialogs (options, data filter and field chooser) each carry the same logic: remember that OK saved something, then, once the dialog is hidden, raise the display event so the grid reloads without its wait dialog covering the closing one. The copies have already started to drift. I want this behaviour defined once and shared by all three dialogs, so they stay consistent. What users see must not change.

Today OptionsForm, DataFilterForm and FieldChooserForm each keep their own displayEvent field, an accepted flag and SetDisplayEvent. Each sets accepted and DialogResult.OK on save, and each overrides OnVisibleChanged to raise displayEvent after base.OnVisibleChanged once the dialog is no longer Visible and accepted is true. They reset accepted in different places. OptionsForm does it in OnVisibleChanged when the dialog becomes visible, DataFilterForm in Populate, and FieldChooserForm in the method that lists the fields. Those differences are just the drift I want to remove. I'll make a base class, DisplayDialog, deriving from Form. It holds the handler and the flag, exposes SetDisplayEvent, and offers a protected Accept that sets accepted and closes with OK. Its OnVisibleChanged clears the flag on show and fires the event after hide. An interface or a helper object would still leave the OnVisibleChanged wiring copied in each form, so inheritance fits better here.

Ordering is the edge case. OptionsForm and DataFilterForm keep their own OnVisibleChanged overrides (ShowSavedOptions, Populate) and call base.OnVisibleChanged. The base then runs after their load work, so the flag reset and the deferred event still happen. FieldChooserForm drops its override entirely. Since SetDisplayEvent keeps its name and signature, the callers probably need no change, but I should still check them. A test should pin down four things. OK raises the event only after the dialog hides. Cancel never raises it. A dialog reopened after an earlier OK does not fire on a later cancel. A save that throws does not fire it.